The windows that build their own parametrised SQL each set up their result grids by hand. Each one adds a leading checkbox column for marking rows, fills it for every row, and then decides which grid columns the user may edit. This setup is repeated and easy to get subtly different from one window to the next. These windows should get the same behaviour from one shared place in the module they already use for their queries.

The module currently holds the parametrised query helpers on the common connection, a value normaliser that turns empty or DBNull into Nothing, and the routine that opens a document from a listing by its type prefix. The windows that use it still prepare their grids on their own. I want two small helpers next to those. The first takes a DataTable, adds a Boolean column named bolSelected, moves it to ordinal 0 and sets every existing row to a given initial value. It returns the same table so a call can wrap a query result directly. The second calls PopulateColumns on a GridView and sets AllowEdit on each column from a predicate over the field name. Each caller can then say "only bolSelected" or "bolSelected and quantity" without its own loop.

I considered routing this through clsDesignerGridBand. But that class drives columns from the sDatosGridView design arrays and a single bEditable flag, and these windows have no design array. A plain predicate keeps things lighter. ConMarca will throw if the table already has a bolSelected column, so callers must pass fresh query results. ColumnasEditables rebuilds the columns each time, so any custom layout applied earlier is lost; callers probably need a look. A test should pin down that the mark column ends up first, that every row carries the requested value, and that only the columns the predicate accepts are editable.